The Incident collection's conversions to and from the API list only compile while Incident converts implicitly to and from Api.Entities.Incident. The entity-to-API conversions are meant to be explicit. The collection should keep converting item by item, in order, without relying on silent implicit conversions.

Right now, the method that builds the collection from the API list passes each Api.Entities.Incident straight to IncidentCollection.Add. The method that builds the API list passes each Incident straight to apiIncidentList.Add. Both calls compile only because of implicit conversion operators, and the comment in the API-list loop says so for its call. Once those operators become explicit, both Add calls stop compiling. I could keep the operators implicit, but that defeats the point of making these crossings visible. So I cast each item explicitly, with (Incident) in one direction and (Api.Entities.Incident) in the other, and I update the comment to match.

The Group, Location, IncidentAuditHistory, SupportRepresentative and ServiceLevelAgreement collections need the same edit. The conversion operators themselves probably need a look to confirm they are declared explicit. The behaviour stays the same: one item out per item in, and the loop order is kept. A null input list still throws when the foreach starts. A test should check that a round trip keeps the count and the order, and that each element goes through the conversion.